On a network client, once a heart has been filling for more than five seconds, it spawns a light ray every frame and never stops. A client should show a single light ray when the heart fills and leave creating the baby deer to the server.

In heart, once counter passes 5, the code instantiates lightRay and then calls spawnBaby. It does this either in the branch whose condition I'd have to look up again, or when Network.isServer is true. spawnBaby is what sets isFinished, and isFinished is what stops the block from running again. A client fits neither branch, so isFinished stays false and a ray is instantiated every frame. The existing comment even admits this. The smallest fix is an else branch that sets isFinished = true on the client. That keeps baby creation with the server, and the particle stop and renderer disable afterwards still run as before. I'd rather not let the client call spawnBaby, because that would probably create a duplicate baby alongside the server's. I'll also rewrite the comment.

The test sets Network.peerType to Client and builds ground, a Player deer near a female with a heart. It adds a NetworkView so the networked path is taken. After seven seconds it asserts exactly one lightRay(Clone), no babyDeer(Clone), and no logged errors.